When only two pieces remain in the circle, buying one of them does not work: the purchase window's wrap-around never finds a third piece to count. Buying the last pieces must keep working to the end of the game. Separately, I want confidence that filling a 7x7 square through the client, not just the logic, awards the bonus and moves the bonus tile onto that player's board.

In `PuzzleCircleManager`, when the marker sits near the end and fewer than three pieces follow it, counting wraps to spot 0 and loops `while (count < 3)`. Nothing bounds the index `i`. With only two pieces left in total, `count` can never reach 3, so the loop walks past the end of `PieceSpots`. I'll stop the loop at `PieceSpots.Count` rather than special-case small piece counts. That keeps the normal wrap unchanged and just lets the window hold fewer than three pieces when that is all there is. The new client test should start a game, cut `PiecesLeft` down to two, re-init the circle, enable purchase dragging, buy piece 7 onto the board, and pin both `PieceToPlace == 7` and that only piece 1 remains.

For the 7x7 bonus, I'll extend the existing buy-and-place test. It fills player two's board everywhere except the cells piece 1 covers at (4, 4), presses that board's place button, and checks two things: `Bonus7x7` names player two, and the timeline's `Piece7X7` ends up under `Boards[1]`, its grandparent. The logic-side square detection probably also deserves a look at runs of seven that don't form a full square, and the logic test covers that case.